The required-mix check breaks on a flat whose room count is missing from the required unit mix. The lookup for a matching entry finds nothing, and the check then fails on the missing result instead of reporting a result. Such a flat should just fail its variant, the same way a flat with an out-of-range area does.

Right now the check looks up the required entry with FirstOrDefault, matching NumberOfRooms to the flat's RoomCount. It then reads findApt.Size.MinArea and MaxArea straight away. If the required mix has no entry for that room count, findApt is null and the dereference throws. The intended meaning is clear: a flat the mix does not provide for cannot satisfy it. So the null case should fall into the same failing branch. That branch records the id and rounded area in idApt and sets result to false.

I could skip such flats instead, but that would quietly pass a variant the mix does not allow. I'll put the null test first in the existing condition, so the exclusive-bounds comparisons run only when an entry exists. I'll also extend the comment. A test should check a flat whose room count the table lacks: the result is "False" and its id is listed.